When a user changes the operation in the operation combo box, the "Programación" button turns visible for everyone, whatever their group or the chosen exam type. It should stay as the group and exam type decide; for example, with exam type 1 only the SUPERVISORESESCOLARVISUAL group should see it, before and after changing the operation. Two smaller issues should be fixed alongside. The dialogs opened from this form are never released after they close. The alternating grid rows, when the count reads "0 de 0", are almost impossible to tell apart.

In the branch that handles a non-digital operation, the code hides pictureBoxAyudaDigital and buttonMarcaGposDocDigital, shows buttonTodos, and then sets buttonProgramacion.Visible to the negation of buttonMarcaGposDocDigital.Visible. That button has just been hidden, so the expression is always true. As a result, the programming button appears for every user whenever this branch runs. It ignores the group check that governs it when comboBoxTipoExamen changes.

I could copy the group and exam-type rule into this branch. But timerProgramacion already makes that decision, so I'd rather restart it here and keep the rule in one place than risk two copies drifting apart. I still need to check how the timer behaves. It should stop itself after deciding, so that starting it repeatedly doesn't pile up work. Because it runs asynchronously, there is probably a brief moment before the button settles. The test extends the existing exam-type case: after selecting exam type 1, it picks comboBoxOperacion index 1 and asserts that buttonProgramacion.Visible still equals whether the group is SUPERVISORESESCOLARVISUAL. The test should pin that down for each group it iterates.

While I'm in this form, I'll fix the two smaller issues. Every handler creates a dialog and calls ShowDialog, but a modal form isn't disposed when it closes, so each opening probably holds on to its handles. I'll call Dispose right after ShowDialog in each handler. A using block would also work, but an explicit call keeps the existing shape of the handlers. Where llenaListaGrupos runs afterwards, it doesn't touch the dialog, so disposing first is fine. Finally, in the "0 de 0" case, odd rows switch from WhiteSmoke to Gainsboro so the alternation is visible against white.